When the refresh-and-process records run throws an exception, the failure is only logged. The user sees no error, and the completion step still saves a new last sync date. Records from the failed run can then be skipped on the next sync. A failed run should show an error to the user and keep the previous last sync date.

In refreshAndProcessRecords_DoWork, the catch block calls CommonLog.LogEvent(ex) and does nothing else. processErrors stays null, so the later path that builds _errorMessage has nothing to report. Completed then shows _errorMessage only if it is non-empty, copies IntegrationManager.LastSyncDate into PluginMain.ConnectionSettings and saves it before loading DownloadUpdatesView. A thrown run therefore looks like success, and the sync date moves forward past records that were never processed.

I'll put the caught exception into processErrors as a one-element list. That way it goes through the same reporting path as ordinary processing errors, presumably into _errorMessage, though I should confirm how processErrors is turned into the message. I also need a separate signal so Completed can tell "run threw" apart from "run finished with per-record errors". I can't infer that from _errorMessage, because per-record errors should still let the date be saved, as they do today. A private _runFailed field works for this. It has to be reset to false at the start of DoWork, since the worker is reused and a stale true would block saving on a later good run. Completed runs after DoWork, so a plain field should be fine. Tests should check that a throwing run shows the message and leaves LastSyncDate and the saved settings unchanged, that a run with only process errors still saves the date, and that a success after a failure saves again.